This file no longer compiles. The unqualified names `Extend` and `bratalinEnum` are now ambiguous among the imported namespaces. The alert checks `IsTrialAlert` and `IsRepoetAlert` should build again and keep calling the sample-side alert logic, so the project compiles without changing behaviour.

Today `IsTrialAlert` and `IsRepoetAlert` call `Extend.IsAlertTrial` and `Extend.IsAlertReport` when the matching `ApplicationData` flag is on, and return false otherwise. The file imports both `BRARITOR.Sample.Extend` and `BRARITOR.SystemExtendFunction`. Another file aliases `Extend` to `BRARITOR.SystemExtendFunction.Extend`, so each of those namespaces has its own `Extend`, and the bare name is ambiguous. `bratalinEnum` probably has the same problem through another imported namespace.

For `bratalinEnum` I use a file-level alias to `BRARITOR.Base.SystemInfo.bratalinEnum`, matching the other files that get the same alias. For `Extend`, an alias would make every other bare `Extend` in this file resolve to one type, which may be wrong, so I fully qualify the two call sites as `BRARITOR.Sample.Extend.Extend` instead. That keeps the methods on the sample class. A test should check that each method returns false when its flag is off and returns the sample-side result when it is on. Other files that import both namespaces probably need the same fix.